The entity getters for the part flags and quantity wrap each ToolsShare.Nvl result in a freshly built nullable, and elsewhere callers cast to object just to reach Nvl. This is noisy and inconsistent. Calls should read plainly while null fields still read as 0 or 0.0.

Today the getters for _InvPosPartHaveInvFlag, _InvPosPartPrintFlag and _InvdQuantity call ToolsShare.Nvl with a default of 0 or 0.0d and wrap the result in new int? or new double?. Because the getter's declared type already takes care of that conversion, the wrapper adds nothing. Other call sites reach Nvl through an (object) cast instead. Both forms probably work around how Nvl resolves for nullable arguments. The cleaner fix is to let Nvl take the nullable field directly and return the result unwrapped. I don't want to keep piling on per-call casts or wrappers. This touches many entity getters and a few Silverlight call sites, so every one gets the same treatment.

Behaviour must not move. A null field still reads as 0 or 0.0, and a stored value comes back unchanged. The comments about treating a missing flag as cleared and zero quantity contributing nothing still hold. I'm leaving the setters as they are. A test should check that each getter returns exactly 0 or 0.0 for a null field and the stored value otherwise. It should also confirm that Nvl overload resolution picks the typed path, not the object one.